When editing an IL rung, empty instruction lines pile up. I want them cleaned away, but never the line the user is still typing in. The cleanup should be one undoable action, and it should not happen when the rung's unit can't be edited.

The rung view model already has InsertLine and RemoveLine, and it records undoable actions through Record. The editor can split a line at the caret into a new line, so a rung collects blank lines. Nothing removes them again. I want one method that removes every line whose InstText is null or whitespace, except the line passed in as the one still being edited. It should record a single undo step, "Remove empty IL lines", so that one undo brings them all back. I also need a CanEditRung property that is true when PouController is null or its CanEdit is set, so callers can skip the cleanup on read-only units.

The indices are captured up front, in ascending order, before anything is removed. Undo reinserts in that same order. Each earlier line goes back first, so every captured index is correct again. When nothing is empty, the method returns without recording anything, so no undo step exists that does nothing. Tests should check which lines get removed and that the kept line stays. They should check that undo restores the original order with interleaved blanks, that redo removes them again, and that no record is made when there are no blank lines. The view side, probably on focus change, still needs wiring to call this method.